The backing field for RTSPAddress in OnvifCameraControlVM is misspelled as rtspPAddress, and the same typo appears in another view model. The name is confusing and doesn't match the property it backs. It should read rtspAddress wherever it appears, with no change in behavior.

OnvifCameraControlVM keeps the camera's stream URI in a private field called rtspPAddress. The RTSPAddress property reads it in its getter and writes it through Set(nameof(RTSPAddress), ref rtspPAddress, value) in its private setter. The stray "P" makes the field look like it stands for something other than the RTSP address, which slows readers and breaks searching. Another view model in the same namespace has the same field and typo, but its setter calls Set(ref rtspPAddress, value) without the property name. I'll rename the field to rtspAddress in both classes, in the declaration and in the getter and setter, so they stay consistent.

This is a private rename, so the public RTSPAddress property and its change notification keep their name and behavior. Each setter keeps its existing Set overload; I'm not making the two classes' notification calls match, because that is a separate concern. Any other use of the old field inside these classes still needs checking so the build doesn't break. A test that sets the address and checks that RTSPAddress returns it and raises a change notification would confirm nothing moved.